The monthly report in the Zdarzenia window can be exported to PDF, exported to XLS, and printed. None of these outputs is covered by the tests, so a regression in any of them would go unnoticed. Under Mono on Linux, PDF export also cannot work as things stand, because PDFsharp finds no font for the report's Arial text. I want PDF export to work on Linux, and I want tests that check the content that actually ends up in each output. For printing, the test should also check that the report comes out in two copies.

The existing tests drive the Zdarzenia window by clicking its buttons. The helper module answers modal message boxes from a timer: Zamknij_komunikat looks for a visible MessageBoxForm, records its text in Komunikaty, and sets a queued or default DialogResult. That is enough for everything tested so far. The three report outputs are different. Klawisz_export_PDF and Klawisz_export_XLS first open a save-file dialog, and Klawisz_drukowanie opens a print dialog. Under Mono both dialogs appear as a DialogForm, which the helper ignores, so a test that clicks these buttons would hang.

I will extend the timer handler. If it finds a visible DialogForm titled "Print", it presses the dialog's OK button. Otherwise, if a path is waiting in a new queue, it writes that path into the editable ComboBox (the one whose DropDownStyle is DropDown) and presses Save. The test queues the path through a small call that also starts the answering timer, and the setup clears that queue along with the others. Walking the control tree recursively is needed because the buttons and the combo sit deep inside the dialog. Matching on button text is fragile, but it is simple and stays local to the test helper.

The PDF problem is in the application itself. PDFsharp on Linux has no built-in way to locate system fonts. I will add an IFontResolver that returns Liberation Sans for every family and reads the TTF from the fonts-liberation directory. Liberation Sans is metrically compatible with Arial, so the layout should not shift. Zdarzenia installs the resolver during its setup, but only when GlobalFontSettings.FontResolver is still Nothing, because PDFsharp rejects a second assignment and the window is created once per test. Mapping bold and italic to the regular face is acceptable for this report, though probably worth a later look.

To check a PDF I run pdftotext with -layout and read its standard output. Column alignment pads the text with runs of spaces, so the PDF test collapses those before looking for fragments. The fragments are the person and card header, the "zestawienie czasu pracy 2026-06" title, the "Wyjście" column, the first date and its 07:45–16:10 times, the 8:25 duration, a 14:10 value with an "s" suffix, and the 12:45 total. The test also expects the "Raport został zapisany" message.

For XLS I read the file back with NPOI, taking the sheet "Arkusz1". I deliberately use a file name with a Polish letter and a space, so that the path survives the dialog. The test pins the header row (Data, Dz_tyg, Wejscie, Wyjscie, Czas, Czas_pracy) and LastRowNum of 32. It checks the first day row: 01.06.2026, pn, 07:45, 16:10, 8:25, and an empty Czas_pracy. It checks 12:45 in the fifth column of the last row, and it expects "Dane zostały zapisane".

Printing goes to a cups-pdf substitute printer, which writes PDFs into ~/PDF. That folder may already contain files, so the test snapshots it first and considers only new files. The PDFs appear asynchronously, so the test polls with Czekaj, with a limit of 60, until the card header shows up exactly twice. Then it asserts the two copies and checks the title, the first and last days of June, and the total.